The global blocker's loading spinner can misbehave when it is toggled quickly. Turning it off and then back on within the fade window can leave a stale delayed stop that kills the new spin. Repeated activations can also stack rotations. Each toggle should cleanly own the spinner's state.

Today, activating the blocker in UIPanelGlobalBlocker starts an infinite LocalAxisAdd rotation on loadingSpinner.transform and does not kill anything first. If the spinner is already spinning, a second -360 per second loop is added on top, so it spins faster. Deactivating schedules a DOVirtual.DelayedCall of 0.25 + 0.1 seconds that kills the transform's tweens. That delayed call has no target, so a DOKill on the transform does not cancel it. If I re-enable within that window, the pending call fires afterward and stops the fresh spin.

The fix is to call DOKill on the spinner transform before starting the rotation, and to bind the delayed call to the same transform with SetTarget. A single DOKill then cancels both a running spin and a pending stop. I prefer this to keeping a handle to the delayed tween and killing it separately, because one target keeps everything in one place.

I am making the same change in UILoadingIndicator and UIPanelFullscreenProgress. A test should toggle on, off, and on again inside 0.35 seconds and check that the spinner is still rotating at the normal speed.